The chart-element style editor (the hatch/gradient list control) no longer lines up with the reworked localization manager: the lookups it uses to build its resource key and translate item names have new names and meanings. It also cannot be told whether the element it edits is drawn in 3D. Its item names should keep localizing as before, and callers need a way to pass the 3D state.

When the stored key attribute is empty, `ChartElementEditor` asks `Chart.UI.LocalizationManager.GetCategory(this)` for a key and adds it to `Attributes` so it persists in view state across postbacks. For each style item it then builds an image URL through `ChartHttpHandler.GetStyleImageUrl`, translates the text with `GetString(s, this.GetType(), item.Text)`, and sets `Flagged`. The localization manager has been reshaped. Key derivation becomes `GetControlPath`. The three-argument lookup by key, type and fallback text becomes `GetLocalizedText`. That name used to be the two-argument per-control lookup, which the font dialog now calls as `GetControlText`. So I move both call sites in the hatch and gradient branches to the three-argument `GetLocalizedText`, and the key call to `GetControlPath`. I keep the arguments exactly as they are, so the passed-in item text still serves as the fallback. I don't add a wrapper around the old names, because the overloaded meaning of `GetLocalizedText` would make a shim confusing.

Other code probably needs to tell this editor whether the element is 3D, so I give it a simple settable `Is3D` that defaults to false. Its consumers still need a look. One edge case: the key kept in view state must match whatever `GetControlPath` returns. If the new path format differs from the old category, the values stored before the upgrade should still be checked. A test should confirm that the key attribute is written only when it is empty, that localized names replace item text, that items with no resource keep their original text, and that both branches still flag their items.